The shared UI controls still carry the old Intesis brand in their names: IntesisButton, IntesisLabel, IntesisTextBox, IntesisCheckBox, IntesisRadioButton, their IntesisStyle properties and style enums, and IntesisAnalytics. The product now ships under the Jalvirix name, and every form across the protocol modules should use the Jalvirix-named controls, style properties and analytics helper instead. Forms such as the admin-mode dialog must still build and look exactly as before, with the same styles, layout and event wiring. Only the naming should change, so the codebase matches the current brand.

The admin-mode form, frmAdminMode, declares six branded controls as private fields: b_cancel, b_save, label1, label5, label2 and tb_pwd. They are IntesisButton, IntesisLabel and IntesisTextBox. InitializeComponent constructs them with those types. It sets each one's look through the IntesisStyle property, using values such as IntesisLabelStyle.Small, IntesisTextBoxStyle.OEM and IntesisButtonStyle.OEM. Nothing about the behaviour is wrong. The problem is that the control library's types are being renamed to the Jalvirix brand, and every consumer has to follow or it will not compile.

I am doing a straight rename and not adding compatibility aliases, such as subclasses or using-aliases that keep the old names alive. The rename touches many designer files: DALI frmChgName, the BAC schedule editor, the OCPP smart charging form and more. Leaving the old names around would keep the stale brand in the codebase indefinitely. In this form I replace each type, each constructor call and each style assignment one for one. The enum member names (Small, OEM) stay as they are. ApplyResources, Name, ForeColor and the Click handlers b_cancel_Click and b_apply_Click stay exactly as they are.

Designer files can be fragile. The Windows Forms designer probably regenerates code from the field types. As long as the renamed control types keep the same properties and enum members, the designer should still round-trip. The .resx keys are tied to control names such as "label2" and "tb_pwd", not to types, so the resources need no edits. I will check whether any .resx entry embeds a type name, such as a serialized type reference, but probably none does here. Field names that contain the old brand, such as intesisLabel1 in the OCPP form, are control instance names. Renaming them would change resource keys, so I leave them alone.

Other things have to move in step with this file. The control classes themselves, the style enums, and the analytics helper that frmChgName calls for TrackScreen all need renaming. So does every other form that references them. Anything that looks controls up by type name through reflection or strings also needs a look, probably including the theming code.

For verification, the solution must build with no remaining references to the old type names. A quick UI check should open the admin-mode dialog and confirm that the labels render in the small style and that the password box and buttons use the OEM style. Save and cancel should still fire their handlers. A designer open-and-save of the form should produce no unexpected code churn.